Statement and note printing does not build against the current comment storage type enum. The old default member the print classes fall back to is apparently gone. The data controls also cannot yet be reset to the POU whose ladder body is printed, so its blocks cannot be fed in cleanly. Printing needs to work again, with sensible default storage types.

Today the base item's virtual `Type` and the grouped item's `Type` (when `m_items` is empty) both fall back to `CommentStorageType.ContentDirectDescription`. The storage type enum has probably been reworked. Elsewhere the derived controls are moving from `CommentStorageType.DEFAULT` to `default(CommentStorageType)` and from `NULL` to `None`, so this fallback has to follow. I am choosing `Ittai`, the integrated storage form, as the fallback. I am not picking the enum's zero value, because the "no comment" check compares against `None`, and an empty placeholder must not be read as missing. A group with items still reports its first item's type; only the empty case changes.

I am also making `StatementNoteDataControl` a partial class. That lets a companion part hold the per-POU reset: it sets `m_pouId`, clears the work, view and print lists, and reinitializes the root item and services. `StatementNoteControl` calls this reset before it converts that body's ladder blocks and passes them to each control. I still need to check any other overrides or callers that name the old enum members. Tests should pin two things. An empty item and an empty group should report `Ittai`. Resetting to a new POU should leave no items left over from the previous body.